In the English main simulator form, some Transfer entries in the Home context menu do nothing when clicked. The third should copy the selected item(s) to a folder, and the second and fourth should move them, just as the Copy and Move buttons do. The menu should behave the same as the buttons.

Right now btnProcedureCopyFolder_Click handles only btnProcedureCopyFolder.Click. btnProcedureMoveFolder_Click handles only btnProcedureMoveFolder.Click. Both handlers set frmEdit's title and lblInfo text before they show it, so the same dialog serves copy and move. The menu items ToolStripcmsHomeTransfer2, 3 and 4 probably have no Click handler wired up, so choosing them does nothing. The simplest fix is to add them to the Handles clauses of the existing handlers: Transfer3 goes to copy, and Transfer2 and Transfer4 go to move. This keeps a single path per action instead of copying the bodies into new menu handlers. It matches what the other files do for ToolStripcmsHomeCleanJunk5.

The handlers ignore sender, so adding more sources to them is harmless. I still need to check the designer. Those menu item names must exist on this form, or the Handles clause won't compile. I should also check that what each menu item's text says matches copy or move. A test should click each of the three menu items and confirm that frmEdit opens with the "Move" or copy title and label.